The friend grid crashes while it builds friend entries from round data. It fails when the opponent's current-round data is missing, or when that data has a words list with nothing in it. In both cases the grid throws before the friend is filled in. The grid should treat these cases as "no words yet" and keep rendering, since new or unplayed matches commonly look like this.

In FriendGrid, the code picks the other side's current data, currentB when our friend is on A and currentA when on B. It then calls ContainsKey("words") on that object directly. For a round the opponent hasn't played, that object can probably be null, so the call throws. Even when "words" exists, the code logs friends[i].words[0] right after building the array. An empty array makes that an index-out-of-range exception. The log is only diagnostic, yet it aborts the rest of the setup for that friend.

The fix is a null check before ContainsKey on both branches, and a length check that guards only the "Top word" log. When the words list is empty, friends[i].words still ends up as an empty array, so downstream code sees an empty array and not stale data. I keep both branches symmetric rather than refactoring into a helper, to keep the change small. The surrounding Parse cloud-call handling is being hardened alongside this, so these failure shapes will show up more often. A test should feed a round with a null opposing current object and one with an empty words array. It should check that neither throws and that wins and losses are still set.